On the holiday master form, a holiday entered for this year should survive a save and show up again when the form is reopened. The program runs with British settings (day/month/year), and the date typed into the grid has to land in the database as a real calendar date. On reopening, the same date and name must show in the grid in day/month/year form. Right now this round trip is not pinned down, and month and day could easily swap.

The holiday master, FrmHolidayMst, takes its entries in the grddetails spread. Column 1 holds the date and column 3 the holiday name. The user clicks Edit, adds a row with btnColorAdd, fills it in and clicks Save, and the row goes into TblPayHolidayMst. Since ./start launches the program in en_GB, users type dates as dd/MM/yyyy. The risk is that somewhere on the save or load path the text gets parsed or formatted under a different culture, or stored as a string that doesn't match what SQL expects. I still need to check how the form turns the cell text into HoliDt and back again, and fix any conversion that ignores the current culture or writes something other than an ISO date.

The test sets the thread culture to en-GB and puts it back in a Finally block, so other tests aren't affected. It uses 25 December of the current year. Day 25 can't be mistaken for a month, so a swapped parse fails outright instead of quietly producing a different valid date. The "of this year" part matters because the form probably only lists the current year's holidays. The test should check three things: the stored HoliDt reads back as yyyy-MM-dd, a freshly opened form shows dd/MM/yyyy in row 1, column 1, and the name "Christmas" appears in column 3.